Plain integer values cannot go through the string serialization helper in RalsaRo.Util. Serializing an int, or parsing a bare integer string back, throws NotImplementedException. Integers should round-trip as culture-invariant text, just as dates already do.

Today the deserialize path recognizes a `date(` prefix and parses the inner text with ParseExact in the "s" format. Anything else falls into the final else and throws NotImplementedException. The serialize side is the same: it handles DateTime by delegating to Serialize(DateTime) and throws for every other type it does not know. So an int fails both ways. The fix is to add an int branch on each side. On parse I use int.TryParse with NumberStyles.Integer and InvariantCulture. On write I use ToString with InvariantCulture, so the output never depends on the machine's culture settings.

The parse check goes after the date check and before the throw. A date string can't parse as an integer, so the existing behavior stays the same, and values that are neither still throw. NumberStyles.Integer accepts a leading sign and surrounding whitespace. Values out of int range fail TryParse and still throw. A test should round-trip zero, a negative number, and int.MaxValue. It should also check that an overflowing digit string still throws NotImplementedException.